The side control that edits contour operations reaches the operation's contours, connection settings, arc-fit settings, project and part by casting `Command.Operation` to `ContourOperation` every time. The casts are repeated dozens of times, make the code hard to read, and only fail at run time if the control is ever given a command for some other kind of operation. The command the control works with should already expose its operation as a contour operation, so this code reads it directly. Type mismatches should then show up when compiling. The editor's behaviour must not change.

Right now every access in this control goes through `((ContourOperation)Command.Operation)`. It happens when the tree is filled with nodes labelled "Contour 1", "Contour 2" and so on. It happens when connection settings are written back, which is done only if the operation already has some. It happens when the arc-fit settings are stored and `ApproximateCIPs` is then forced from the CIP group checkbox. It happens when missing Project and Part references are filled on both the path and region approach/retract settings. And it happens when the CIP checkbox and arc-fit control are loaded from the operation. The cast is the same every time. It shows that the control only ever works on contour operations, yet the property it reads is typed more loosely than that.

The cause is the declared type of `Operation` on the command this control holds. It is probably a general operation base type, which forces every consumer to downcast. The same pattern shows up elsewhere: the mesh fill command casts `Command.Viewport` to `Workspace`. So the root fix belongs in how the command exposes its operation and viewport, and the cast sites then simply go away. Once the command's `Operation` is already a `ContourOperation`, this file needs nothing beyond dropping the casts.

A lighter option the code itself suggests is to hoist one local, such as `var op = (ContourOperation)Command.Operation`, at the top of each method. That cuts the noise, but the check stays a run-time `InvalidCastException`, and every other consumer keeps its own casts. Using `as` with a null check would just swap the exception for a silent no-op, which is worse for an editor that is supposed to write settings back. Typing the property properly moves the guarantee to compile time and keeps the call sites short, so that is the route I'm taking.

Behaviour should be identical as long as the operation really is a contour operation, which the existing casts already demand. The order of the writes matters and stays as it is. The arc-fit control's `UpdateSettings` runs first, then its settings are assigned to the operation, and only then is `ApproximateCIPs` overwritten from `m_LCGCIPOptions.Checked`, so the group checkbox still wins. The connection write-back keeps its `ConnectionSettings != null` guard. The Project/Part filling still assigns only when the current reference is null, so existing references are left alone. After that, `m_UCConnectionSettings` is bound to the same settings object, along with the command.

Beyond this file, I need to check how `Command` is declared on this control and on the command type it refers to. Any other code that assigns a command here, or that relied on `Operation` being the broader type, needs a look. The mesh fill command's `Viewport` cast is dropped the same way, which depends on the viewport property being typed as `Workspace`. Any remaining `(ContourOperation)` or `(Workspace)` casts on these properties elsewhere should be found and removed in the same pass, so the codebase doesn't end up with a mix of styles.

For tests, compiling is the first check: a command with a non-contour operation should no longer be assignable to this control. Functionally, a test should load an operation with several contours and confirm the tree labels start at 1 and follow list order. It should also check that toggling the CIP group overrides the arc-fit control's own value on write-back. Null Project and Part on path and region settings should be filled from the operation, while non-null ones stay untouched. Finally, an operation with null connection settings should still be left null by the write-back.